The report-creation plugin code has small readability problems. A document-manager lookup sits alone and does nothing, and the database filter goes into a one-letter variable that is hard to follow. The code should be cleaned up so it reads clearly and stays easy to maintain. Behaviour must not change: the report is produced from the same database, filter and channel format as before.

In the constructor, `Locator.Current.GetInstance<IDocumentManager>()` is called twice. The first call discards its result, and the next line fetches the manager again into `docManager`. The discarded call adds nothing unless resolving the instance has side effects. A locator lookup probably has none that matter, since the very next line resolves the same service anyway. I'll delete the stray call and keep the one that assigns `docManager`.

In the report method, `explorer.Filter` is stored in `f` and used only when it is passed to `ReportCreatorControl.CreateReport`. I'll rename it to `filter` so it matches the other locals (`explorer`, `viewer`, `tooldatabase`). Nothing else in the method should refer to `f`, but I'll check that before renaming. This tidy-up goes with similar cleanups elsewhere, such as simplifying the pattern match in `currentDocumentChanged`. It is purely cosmetic, so no new test is needed. Existing report-creation tests, or a manual run of the command, should still produce the same HTML report from the same filter.